The schedule list dialog can get stuck after a failure. If the schedule editor fails to open, the list stops refreshing when the program stops. If reading the schedules fails, Close can end up disabled, so the operator cannot leave the dialog. After a failed edit, the list should keep following the program. After a failed read, New and Edit should be disabled but Close should still work once the keypad is closed. Tests should cover both cases.

In ShowEditScheduleView the dialog detaches its ExecutionStatusChanged handler before calling EditSchedule, because the editor normally attaches it again when it closes. If EditSchedule throws, the empty catch swallows the exception and the handler stays detached, so the list never refreshes again. On the read side, when the schedule update fails the dialog disables the menu items and the list and returns early. Close probably ends up disabled on that path too, leaving the operator nowhere to go.

The production fix re-attaches the handler in the catch, since nothing else will, and logs the exception. On the failed-read path it sets ActionItem so Close is disabled only while the keypad input mode is active. I would rather keep Close usable than add more failure states. The keypad must still block Close while it is open, so the test cancels the pad before checking Close.

The test dialog needs a way to fail on demand, so I add ReadFails, which makes UpdateSchedules return false, and EditFails, which makes EditSchedule throw after recording the call. The new test turns on EditFails and clicks Edit. It then adds schedule 9, stops execution and pumps, and checks that the shown list is 1, 2-4, 7, 9, which proves the handler came back. Then it clicks New to open the keypad, turns on ReadFails, stops execution and pumps. After cancelling the pad it asserts that New and Edit are disabled and Close is enabled.